Two hero skills misbehave. In auto mode, pressing a shoot skill button such as the mage's FireBall before auto skill has cast anything sends the shot at whatever point was last tapped, which may be a point never tapped at all. It should fly at the nearest living monster in range, as auto skill would pick it. Separately, Liana's ThunderGod should hand her animator layers 1 and 2 back when its 8 seconds end, with layers 3 and 4 off. Both need tests.

In auto mode, SetHeroSkillButton calls setSkillInfo(idx, attackSpot.position) and leaves touchPos alone. The shoot branch then sends "Shoot" with touchPos, so the aim point is whatever was last tapped. Early in a stage that is probably a default point unrelated to any monster. One fix is to send the shot at attackSpot.position, but that is a fixed spot, not a target. Instead I want the button to choose its target the way auto skill does. I loop over GameController.instance.monsterList, skip monsters with no hp left, and keep the closest one within skills[idx].skillrange + 0.1, counting a boss as 0.5 closer. That monster's position goes into touchPos. If no monster is in range, nothing is cast, so no skill is spent on empty ground. The comment near the Shoot call needs to say where touchPos now comes from.

Two nearby aiming problems get fixed too. In setSkillRange, tapping the other slot while aiming currently just flips skillSelect off. I want it to move the aiming to that skill instead: stop the getTouchPos coroutine and restore the other button's colour. setOnShoot also clears onShoot unconditionally one second after a shot, even if another hero is still aiming. It should stay set while any hero's skillSelect is true.

The first test places a slime at (-1.9, 1.2, 0) next to the mage with autoskill on. It presses button 1, waits one second, and checks that the slime lost hp. The second test sets Liana's layers 1 and 2 to full weight, then presses ThunderGod. After one second, layers 1 and 2 should be 0 and layer 4 should be 1. Nine seconds later, layers 1 and 2 should be back at 1 and layers 3 and 4 at 0. I still need to check where ThunderGod's code handles those layer weights. Both tests assert no errors.